The client business module no longer builds against the current shared libraries. The utility namespace it imports has been renamed, and the replication and quarantine constants it relies on have been consolidated. Several job types, priorities and quarantine states it still names are gone or now go by other names. The module should compile again and keep its behaviour. Mailing vouchers must still be quarantined when members are removed or a voucher's amount rounds to zero or below. Replication batches must still go out with the same grouping. Until then nothing that depends on this module can ship.

Today the member/mailing code imports ralrifen_Systeme.Utilitaire and holds a ralrifen_Systeme.Utilitaire.SendSMS field. It sends replicated instructions with RepPriorities.Normal and JobTypes.Sync. It flushes whenever more than 100 instructions have piled up inside the loop, then sends the remainder afterwards if any are left. For vouchers it uses TypeQuarantaine.Suppression in three places. Two mark vouchers through InstQuarantaineMasse on the "bon" table, one of them for removed members' vouchers. The third marks a single MBon when Arrondi is zero or negative. A voucher with a positive Arrondi gets TypeQuarantaine.Normal instead. The file also carries an alias, IAttributeEnum = TemplateObjet.IAttributeEnum.

The cause is the shared constants and the utility library, not this file's logic. The utility namespace is now piu_Systeme. The enums have been narrowed to a smaller set of members. Sibling modules hit the same breakage and map to the same targets. Medium, Normale and Common become RepPriorities.Normal. WriteOnly and Instructions become JobTypes.Standard. TypeQuarantaine.Non becomes NonEnQuarantaine. So here Sync goes to Standard, Normal goes to NonEnQuarantaine, and Suppression goes to Quarantaine.

I could leave the old names in place by defining local aliases or shim constants. That would only hide the drift from the shared enums and leave this module naming values no one else uses. Mapping straight onto the consolidated members keeps every module speaking the same vocabulary. I am also dropping the IAttributeEnum alias. Its target is in TemplateObjet, which the file already imports, so the alias is probably redundant. I still need to check that dropping it does not make the name ambiguous with an interface of the same name in another imported namespace. The other modules add a Constantes = RepCommon.Constantes alias. This file fully qualifies RepCommon.Constantes at the call sites and also imports the namespace, so it probably needs no alias. The compiler will confirm that.

The part that needs care is quarantine. The comments say removed members' vouchers are "quarantined as deleted rather than removed". I am moving them from Suppression to Quarantaine, the plain quarantined state. I need to check how TypeQuarantaine's underlying values are stored in the quarantaine column. Existing rows written as Suppression must still read back as quarantined, and queries that filter on the old numeric value must not silently miss them. The same applies to NonEnQuarantaine versus the old Normal, since other code compares the column against it. The Arrondi reset to zero after quarantining must stay untouched. Other files using SendSMS or the renamed enum members need the same treatment. Some of them are probably not yet fixed.

A test should pin down the quarantine outcomes. A voucher with Arrondi at or below zero ends up quarantined with Arrondi 0. A positive one ends up not quarantined. Removing members with vouchers emits one mass-quarantine instruction on "bon" whose state reads as quarantined. Another test should cover batching: batches are flushed once the count exceeds 100, the leftover batch is sent, and nothing is sent when the list is empty.